Job command classes assign their job numbers as bare integers (50, 0x3f, 16, 32, 147, 153 and so on), and some also report errors with bare codes such as 102, 201, 301 and 302. Readers cannot tell which register-side job or error a number means without cross-referencing elsewhere. In the RJE X/Z mode command, the private helpers are also misspelled "conbine…". The goal is for every command to state its job number and error codes by meaningful name, with identical wire values, and for the misspellings to be corrected.

In the RJE X/Z mode command, the constructor sets jobNo to 50, and the Compulsive setter switches it between 50 and 0x3f. Nothing in the class explains what those two values mean. The same pattern runs through the other command classes. Each constructor writes a literal, and the error paths call setError with raw integers. One of these is 301, used for internal exceptions. Comments like "147 is the job number" and "Command code 0x20 (32 decimal)" exist only to make up for the missing names.

I'll route all of them through a shared set of named job numbers, JobNo, and named error codes, DEF_ECR_ERROR. Rewording the comments is not enough, because the meaning would still be copied by hand into each file. Every name has to map to exactly the integer it replaces. UPLOAD is used by both UploadFileCommand (0x20) and the other upload command (32), so I need to confirm that 32 is the value both expect. I also need to check the type of jobNo. If JobNo is an enum and jobNo is an int or byte, the assignments won't compile unless the type changes or the names are plain constants. That means looking at the JobCommand base class and at setError's signature.

While I'm in this file, I'll rename conbineXzJobNo and conbineAuxiliary to combine… at their definitions and at every call site: the xzJobNo setter path, the mode property setter, and the auxiliary selection method. Both helpers are private, so the rename stays inside the class. A test should check the exact job number for each command after construction. For the X/Z command it should also check the job number after toggling Compulsive both ways. Parameter 0 and the auxiliary code must still come out as before, for example "0205" and 21 for the documented inputs.